The synchronization code that reads the sales order and product/support data uses local variable names that describe the wrong thing. The order type is called a payment type. The master-card key and the support item title are both called "datatype". The file lookup result is labelled as a second picture. The two delivery-term lists are named STANDARD and STANDART2, though they feed the P1 and P2 variants. A usage record is called an additional calculation. This misleads anyone reading or debugging the code. I want the names to say what each value is, with no change in behaviour.

This is a rename-only cleanup of local variables in the synchronization routines. The sales order loop reads row[C_type] into a long called idpaymentType. It then sets salesOrder.isReward when that value is 1. That column is the order type, not a payment type, so I am calling it iOrderType. The comparison against 1 and the isReward assignment stay exactly as they are.

In the large loop over dtIT.Rows, RadekNazev is copied into a local named datatype in two unrelated branches. In the photo-file branch, where RadekPlodina equals csfotkysouboru, it is the key into ABO_KmenovaKartaDATA. It is also stored as agb_vyrobky__KmenovaKarta. So sKmenovaKarta says what it is. In the support branch the same value becomes the Nadpis of a VM_SupportItem, so sNadpis fits. Each name lives only inside its own block, so the two do not clash. The shared "datatype" name hid that they mean different things.

The same support branch calls DATA_ID_TO_FilePath twice. The first call passes ObjectType.PodporaObrazek and the second passes PodporaSoubor. The outputs are named _success_picture1/_picture_path1 and _success_picture2/_picture_path2, which suggests two images. The second really is a file path that goes into DATAID_Soubor, and its failure queues a PodporaSoubor download. I am renaming the second pair to _success_file/_file_path and dropping the number from the first pair. I need to check carefully that each flag still guards its matching AddRequest call. The picture flag must guard the obrazkyGuid request and the file flag the souboryGuid request. Swapping them by accident would be a real bug hidden inside a rename.

The term lists dtmSTANDARDTermins and dtmSTANDART2Termins collect entries for Sortiment_Terminy.TERMIN1 and TERMIN2. After the loop they are sorted by Splatnost and assigned to PredzasobeniVariantyP1 and PredzasobeniVariantyP2. The inconsistent spelling and the unrelated "standard" wording are confusing, so I am naming them dtmTerminsP1 and dtmTerminsP2 to match their targets. Every use has to be updated together: the two declarations, the two Add calls, the two OrderBy reassignments and the two ObservableCollection constructions. Otherwise the code will not compile. That is the main safety net here.

Two smaller renames finish the set. The foreach variable variants__ over the '|'-split RadekPoznamka becomes variant. The PouzitiPripravku instance named nDodatkovaKalkulace becomes novePouziti, because it is a usage record keyed by Plodina plus "|" plus RadekIndikace in ABO_PripravkyDATA[RadekNazev].Pouziti. None of these locals leaves its method, and I am not touching fields, properties or serialized names. Because the change stays local, I prefer plain renames to extracting helpers or restructuring the branches. Other code should not be affected, though a quick search for the old names would confirm nothing else refers to them.

A rename needs no new behavioural test, but existing sync tests, if there are any, should still pass unchanged. Such a test should pin down a few things. A type-1 order is flagged isReward. TERMIN1 and TERMIN2 entries end up in P1 and P2 respectively, sorted by Splatnost. A support item with a missing picture but a present file queues only the picture download, and the reverse case queues only the file download.